The collection wrapper for camera active illumination references hands back the vectors made by GetRange and Repeat as non-owning wrappers. Each call asks the native side for a new vector, but nothing on the managed side takes responsibility for freeing it, so callers who use these methods slowly leak native memory. I want the vectors returned by these two methods to be owned by the managed wrapper and released with it, as callers would expect from a freshly built collection.

Right now GetRange and Repeat each call into garveRiaSWIGPINVOKE and get back a pointer to a vector the native side has just built for this call. A zero pointer becomes null, and any other pointer is wrapped with the ownership flag set to false. The comments next to these calls state this non-owning rule outright. Because the vector is newly made for the caller and no one else holds it, a non-owning wrapper means nothing ever frees it. Every call leaks, and code that slices or repeats vectors in a loop leaks steadily.

The fix is to pass true as the ownership flag in both places, so the wrapper's dispose or finalize path frees the native vector. I keep the zero-pointer-to-null check as it is, and keep the pending-exception check after construction. I also update both comments so they describe owning wrappers. I don't want to change the native side or add a separate release call. Ownership belongs on the wrapper, and that matches how a new collection normally behaves.

The risk to watch is double freeing. If the native functions returned a pointer into existing storage, an owning wrapper would free something it doesn't own. Both names, and the "returned vector" wording in the GetRange comment, suggest fresh allocations, but I still need to check the native side for each one. A test should call GetRange and Repeat many times and dispose the results. It should confirm that native memory does not grow and that nothing crashes. It should also confirm that a vector from GetRange is unaffected when the source vector is disposed, and that its elements are still readable afterward.